Several of the developer tool scenes are barely tested, and some of them misbehave. The mail screen's dummy date letter may keep unfilled placeholders. A downloaded avatar in the character testing scene may show feature labels from the wrong character. The match panel's trait lines are never checked. Searching the avatar database twice may give a wrong count. The translation export writes its master file somewhere other than the chosen export folder. These scenes are how we inspect content, so each one should give correct, repeatable results, and tests should hold them to that.

Right now the mail check only confirms that creating the test letters throws nothing. The character testing check only loads Sample.txt from disk. The match panel check compares the numeric score columns. The database checker runs SearchDB once and counts 60 characters. The translation export sets exportMaster to false, because the master file would otherwise land under Application.dataPath and outside the temporary folder, and then asserts only that nothing was thrown and that the folder has some file in it. None of these would catch the faults described above.

For the mail letter, I record the size of Top.lettersAvatar before CreateTestLetters and read the letter at that index. It should open with "Dear " and the player's customFirstName, mention the date by first and last name, say the date ordered a dish "for you. Delicious!", and contain no "@", since that would be a placeholder left unfilled. I check fragments and not the whole sentence, because the dish and the date's type vary between runs.

For the character testing scene, DownloadCharacter needs avatars to download, so the test has to call FillDatabase before the scene loads. I wait on onlineCharacter.realAvatar for up to 600 frames, then call PopulateOnlineCharacter. The labels on featureButton 0, 7 and 1 should be the CharacterData names for testCharacter's face, eyes and nose. Three buttons are enough to show the labels come from the downloaded character and not from the earlier one.

For the trait lines, loading CharacterTesting probably unlocks the talks the panel relies on. I reset both characters' client data and set right.pRom to the opposite of left.pRom, so at least that trait cannot match. MatchPersonalities should then put the #nomatchtext game text into bioMatch[4]. Building the mismatch from left.pRom keeps the test correct whatever value the reset leaves.

For the database, the edge case is the second search. If the list or counter is not cleared, a repeat run likely adds to the old total. Running SearchDB again and expecting count to stay 60 pins that down. For the translation export, I want the master file to go under exportPath like the category files. That way the exportMaster workaround can go, and the test can check that translationMaster/exportCSV_english.csv and translationMaster/Kitty.csv both exist in the temporary folder. I still need to check the export code to confirm where it builds the master path.

The fixes to the scenes themselves go with these tests, and I should check each one against its assertion rather than assume it. I also need to make sure FillDatabase runs before the CharacterTesting load and leaves nothing behind that affects the later UpdateSpreadsheets step. In every case but the translation export, the new assertions come after the existing checks of the same step, so those earlier checks still hold.